Right now the hero can jump only once. After the first jump it never jumps again. After an attack, the game also keeps treating the hero as attacking, so later collisions are judged as kills rather than game over. Once the hero lands, another jump should be allowed, and the attack state should end when the lunge finishes. Gesture handling should also actually be started when the component is set up.

An upward swipe only starts a jump while `jumping` is false. An attack sets `hitting`, which the collision scripts read to decide between a kill and game over. Nothing in this class ever clears either flag. After one jump, every later upward swipe is ignored. After one attack, `hitting` stays true for good. `jumpObject` runs a clamped lerp and drives both the jump and the attack's lunge. So the moment its loop finishes is exactly when the hero has landed or the lunge is over. That is where I reset both `jumping` and `hitting`. Putting the reset in the collision scripts or on a separate timer would split the ownership of the state, and could drift from the real end of the motion. I also update the comments that still say the class never clears these flags.

Clearing both flags in one place has an edge case. If a jump coroutine and a lunge coroutine overlap, whichever finishes first resets both flags, and that could end an attack early. I want to check whether the gesture code can start them together. I also call `Main()` from the setup that assigns `jumplength`, `attacklength` and `attackheight`, so gesture processing probably starts there. Any other caller of `Main` still needs a look, to avoid running it twice. A test should check three things: both flags are true while the motion runs, both are false once `jumpObject` completes, and a second upward swipe after landing starts a new jump.